The C# class that implements the `ICodeMapBackend` interface for the C++ language service is still called `CodeMapProvider`. Its name matches neither the interface it implements nor the `CodeMapBackend` property on the language service object that hands it out. Readers have to work out that a "provider" and a "backend" are the same thing, and searching for the backend brings up the wrong names.

Please rename the class so it matches the backend role. Update every place that constructs it, holds it or calls its static helpers. Code-map behaviour must stay exactly as it is.

Right now `CppLanguageServiceObject` has a property `CodeMapBackend` of type `ICodeMapBackend` that returns `new CodeMapProvider(this)`. The class stores the service in `Service`, keeps a guid and an array of `ICodeMapCommand`s, and exposes static helpers: `ToLocationTarget`, `ToNodeType`, `ToSymbolKey`, `FindOrCreateNode` and `CreateLinks`. These helpers are called from many places: the command classes (`CodeMapCommandBase` and its subclasses, `LinkReferencesCommand`, `CodeMapCommandBase2`), `SourceFileSession`, and `CodeJumpAnnotation`. The class does nothing wrong at runtime. The only problem is that the type's name disagrees with the concept it implements, which is a readability and navigation cost.

I'm doing a plain rename of the type to `CodeMapBackend`, not adding an alias or a thin subclass. An alias would leave two names for one thing, which is the confusion this is meant to remove. A subclass would be a pointless extra type. The class is `internal`, so callers outside the assembly should not be affected.

The rename touches three kinds of use. First, constructor parameter and field types: `CodeMapCommandBase`'s `Provider` field and constructor, the constructors of `ContainingTypeCommand`, `RealtimeWatchCommand` and `TypeContentsCommand`, and `LinkReferencesCommand`'s field and constructor. Second, every qualified static call. Third, the single construction site in the service property. I'm keeping the identifiers `provider`, `Provider` and the `codeMapProvider` local in `SourceFileSession` as they are. Renaming those would widen the change without helping much, and I can tidy them up separately. These references span several files, so I'll rely on the compiler to find every remaining use rather than trust a text search alone.

One subtle edge case is that the property on `CppLanguageServiceObject` will share its name with the class. In `new CodeMapBackend(this)` the name is looked up as a type, so that binds fine. The property's declared type is `ICodeMapBackend`, not the class, though, so C#'s same-name-and-type rule does not help there. Any other code inside `CppLanguageServiceObject` that writes `CodeMapBackend.ToNodeType(...)` or calls another static helper would probably bind to the property instead and fail to compile. I need to check that class for such calls and qualify them with the namespace if any exist. I'll also check for any place that refers to the type by a string, such as reflection, registration keys or logging, because the compiler would not catch that.

For verification, the build succeeding is the main guard. Beyond that, a test should confirm that the language service's `CodeMapBackend` property still returns an object whose command set and Go To Definition handling behave as before. It should also exercise one expansion command, for example Show Containing Type, and one link command to confirm nodes and links are still created through `FindOrCreateNode` and `CreateLinks`. Behaviour should be identical, so any difference in the produced map would point to a missed reference.